Top-steel detailing for a beam group misbehaves in two ways. First, the largest top area that fixes the top bar diameter is taken across every beam in the flexure table, so a heavily reinforced neighbour can force a larger bar onto a lightly loaded beam. Second, the support-section row lookups break on machines whose regional settings use a comma as the decimal separator: fractional span positions produce invalid or wrong filters. Detailing should depend only on the current beam group's results and give the same answer whatever the Windows locale.

This routine detailing the beam's bars works off wFlexureTable, which holds rows for several beam groups keyed by BeamMemGroupNo. It computes maxAstTop with Compute("Max(StAstTop)", null). With a null filter, that maximum covers every group in the table. The value feeds the arrangement that fixes idiatop, so one beam's top diameter is being driven by another beam's demand. The support lookups, by contrast, already filter on BeamMemGroupNo = wBeamNo. Scoping the maximum with the same BeamMemGroupNo expression brings it in line with those lookups. wBeamNo is an integer group number, so interpolating it needs no culture handling.

The second problem is the filter text passed to Select. span1 and span2 are doubles interpolated straight into the string, and interpolation formats them with the current culture. Under a culture such as de-DE, a value like 2.5 becomes "2,5". The DataTable expression parser then either rejects the expression or reads the comma as something other than a decimal point. Either way the end1/end2 top lookups and the matching bottom-steel adjustments go wrong. The expression language always expects an invariant-culture number. I will format span1 and span2 explicitly with CultureInfo.InvariantCulture in all four Select calls: the top-steel end1 and end2 lookups and the two bottom-adjustment lookups. Changing the thread culture around the call would also work, but it is broader and riskier than formatting the literal where it is built. Whole-number spans already formatted correctly, which is probably why this slipped through.

The same pattern exists elsewhere. The sibling flexure routine builds Location filters from Val and Val1, and its Max(AstTop) has the same unscoped Compute. The shear routine matches on Location with an interpolated double. These get the same treatment so every module behaves consistently. maxDia is still computed with a null filter. The fallbacks that use the whole table's last or first row when a group has no match are also unchanged. Both still need a look, but they are separate from the two defects here.

Tests should cover two things. Run the detailing with CurrentCulture set to a comma-decimal culture and fractional span values, and check that the end rows are found and the results match an invariant-culture run. Then build a table with two beam groups where the other group has the larger StAstTop. Check that the chosen top diameter for wBeamNo reflects only its own rows.